When a reference link is applied to a node collection, connections that have no line are left without geometry: the nodes' labels are looked up, but nothing is drawn. Each such connection should get a line running between its start and end nodes' labels, so the reference renders visibly.

Right now ApplyInPlaceCore walks e.Items and, for every Nodes.Connection whose Line is null, calls Cloner.ConvertTo on the start and end nodes as Records2.NameHolder, then throws the results away. The line stays null. So the loop does work but has no effect, which is probably why references show up without any connecting segment. The nodes carry labels added when the reference is rendered, and those labels expose Pivot and Anchor points, which are the natural endpoints.

I'll convert both nodes to App.Items2.LabelItem rather than NameHolder, keep the results, and set g.Line to a new Geometry.Model.Segment that runs from the start label's Pivot to the end label's Anchor. Connections that already have a Line stay untouched. I still need to check whether ConvertTo can return null when a node has no label, because that would throw here. A test should assert that an unlined connection ends up with a segment matching those two label points, and that an existing line is left unchanged.